The transport layer has no way to handle push notifications. The file only defines notification data types (such as the tapped action's actionID) and has nothing that starts the OneSignal SDK. The game needs to start push notifications once, from its config's app id and project number. It must be able to tell whether that has happened and get a callback when it does. It also needs to hold notifications back until the player gives privacy consent, to fit the GDPR flow.

Today the file only carries notification data classes, so nothing sets up OneSignal. I'll add a plain manager class next to those types, not a MonoBehaviour, because its job is small: Initialize takes the existing NotificationManagerConfig and calls OneSignal.StartInit with appId and projectNumber, then EndInit. A private isInitialized flag guards it. The first call sets the flag and raises an OnInitialized event. Later calls only write a Debug.Log message and never start the SDK again. IsInitialized exposes the flag for callers, probably the TransportLayer and the GDPR code, which may need to wait on it. I need the System and UnityEngine usings for Action and Debug. The status of the device's notification permission also belongs here as a small enum with NotDetermined, Denied and Authorized.

Consent matters because the GDPR dialogs can deny tracking. So I'll pass SetRequiresUserPrivacyConsent and UserDidProvideConsent straight through to OneSignal and leave the ordering to the caller: requirement first, then consent once the player answers. Whoever owns the manager still has to be wired to create it and call these, and that needs a look. A test should pin down three things: the first Initialize fires OnInitialized once, a second call neither fires it nor restarts the SDK, and IsInitialized turns true only after the first call.